In the mobile app, a meter's files have no page to work from. Users want to see the list of files on the selected meter, download or delete one file or all of them, and have the downloads recorded in the results database. Each meter should keep a single file manager, so its state stays the same between visits.

The device panel view model already holds `_dataStoreProvider` and `_fileManagerModel`. The meter base class is gaining a settable `FileManager` property and is becoming `IHasFiles`. The new file page takes a `FileManagerViewModel` through its constructor. The container builds pages from factories, so something has to hand it the right manager for whatever meter is selected right now. I give the panel a method `FileManagerOf(meter)`. It creates the `FileManagerViewModel` lazily on the meter, using the panel's data store and file manager model, and returns the same instance on later calls. I don't keep a dictionary in the panel, because the manager's lifetime then follows the meter's.

A null meter returns null rather than throwing, since the page factory may run before any device is selected. The registration in the app setup has to call this with `SelectedDevice`. I also need the FileManagement using. Tests should check three things: repeated calls return the same instance, the `FileManagerModel` is set, and null goes in and comes out as null.